The pay-table row code, and the other views built the same way, refer to the UI library through opaque names. Rows derive from O486, labels are O559, sprites are O730, and members appear as O580, O581, O597, O600, O577 and O628. Nobody reading HandRow can tell that it is a container of text labels, or that these calls set colour, anchor, text rect, text and visibility. The code should use the library's readable names: container, label, sprite, color, SetAnchor, textRect, text and isVisible. Layout and behaviour must stay exactly as they are now.

HandRow is a container holding six labels laid out in three rows: name and hits, the hit multiplier, and the payout. CreateLabel builds a Helvetica label in white and anchors it at (0,0). It derives RowHeight as a seventeenth of the table height and scales the label so its text rect height matches that row height. The right-hand labels are placed at width minus RowHeight and anchored at (1,0), so they right-align. The PAYS title and value are tinted yellow. All of this is written against O486, O559 and members like O580, O581, O597 and O600. The surrounding comments and usage make clear what those members are, but the names themselves do not.

The fix is to call the library by its real API. O486 becomes FContainer, O559 becomes FLabel, O580 becomes color and O581 becomes textRect. Both anchor overloads become SetAnchor: O600 is the Vector2 form and O597 is the two-float form. In the related files, O577 becomes text, O628 becomes isVisible, O632 becomes rotation and O730 becomes FSprite. Sprite sizing moves to width and height, and atlasManager.O60 becomes LoadAtlasFromTexture. I am not adding wrapper aliases or a facade over the old names. That would keep the unreadable surface alive and add a layer with nothing behind it. The real type and member names already exist, so using them directly is the smallest honest change.

This has to happen across all the consumers at once. HandRow's public fields become FLabel, and PayTable reads them as hands[i].HitsLabel.text, .PaysLabel.isVisible and so on. If HandRow changes alone, PayTable will not compile against the old member names. CardSummaryRow and CardSummaryView follow the same pattern and move together. Identifiers that belong to the game rather than the UI library stay as they are. That covers App.O2121, O2117, theCreator.O1860 and O1811. Their meaning is unclear and they are outside this job. The remaining unseen files still need a look for leftover O486/O559/O730 references before this builds.

The edge cases are about keeping semantics exact. The anchor overloads must map one to one, so (0,0) stays bottom-left and (1,0) stays right-aligned. Otherwise every right column shifts. The scale maths divides by textRect.height, which is the same rect O581 returned, so LabelScale is unchanged. The colour values, the 17.0f divisor in HandRow and the 20f divisor in CardSummaryRow all stay untouched.

Since this is a rename with no intended behaviour change, a test should pin the resulting layout. For a table of height 340, a HandRow's RowHeight should be 20 and its labels should sit at y = -20, -40 and -60. Label scale times textRect.height should equal RowHeight. The hits, multiplier and pays labels should be anchored at (1,0) and placed at width minus RowHeight. In PayTable, a hand with zero pays should leave its pays labels invisible with the text still updated. A hand with zero hits should be hidden and left out of the cards-played count.